The employees tab code is hard to read because several local names mislead the reader. A flag that only copies whether all departments are shown is named as if it checked for a whitelist and carries a field-style underscore prefix. The employees of the department picked in the filter are called "dependent" employees. A single row's cell collection is called a data grid. A found employee has an opaque abbreviated name. Some temporaries exist only to be used once. I want these names to say what the values hold and the needless temporaries gone, with behaviour unchanged, so later fixes here are less error-prone.

Right now the employees tab builds its controls by copying BiometricPlugin.IsAllDepartments into a local called _isWhiteListExist and then branching on it to decide whether to create _departmentCombo. The name suggests a whitelist check and the underscore makes it look like a field, yet the value is just the all-departments flag read one line earlier. Further down, the department filter resolves a DepartmentEmployees entry, either the "NoDepartmentPreference" one or the one whose DepartmentId matches the combo's selected value, and stores it in dependentEmployees, which is the wrong idea: these are the employees of the selected department. The grid click handler copies _grid.Rows[e.RowIndex].Cells into a local named dataGrid just to pass it on, and RegisterFingerprints takes that DataGridViewCellCollection under the same misleading parameter name, then hands it to EmployeesUserControl.FillRow. Inside RegisterFingerprints the employee that was looked up by card after UpdateAll sits in _findEU, which is unclear and again looks like a field.

None of this is a functional bug. The trouble is that each name describes something other than what the variable holds. Someone reading FillRow(dataGrid) would reasonably think the whole grid is being refilled, when only one row's cells are. The same sweep touches neighbouring files, where a delete method names its callback markUserAsCreated, a loop variable is spelled cotroller, and a few single-use temporaries hold a logger or a notification service. So I want consistent cleanup rather than one isolated rename.

I will read BiometricPlugin.IsAllDepartments directly in the if, since a local adds nothing. I will rename the filter's variable to selectedDepartmentEmployees, pass _grid.Rows[e.RowIndex].Cells straight into RegisterFingerprints, rename the parameter to rowCells, and rename _findEU to foundEmployee. I could instead add comments explaining the odd names, but that keeps the misleading names at every use site. A larger rework of RegisterFingerprints, for example its employee parameter living alongside the _employee field, is out of scope. I am changing names, not behaviour.

The edge cases are about keeping the behaviour identical. Inlining the IsAllDepartments read is equivalent only if the property returns the same value on the single read that now happens. It is read once either way, so that holds. Inlining the cells expression keeps the same row index and the same evaluation point, just before the call. The null check on the found employee and the assignment to _employee stay as they are. Renaming a public method's parameter only matters to callers that use named arguments. The click handler passes it positionally, but I should still search the project for any other RegisterFingerprints caller that names the argument.

Nothing else has to change for this file to compile, because every rename stays inside one method or one lambda scope. The log messages and resource strings I touch nearby must stay character-for-character the same, so any log-based diagnostics keep matching.

Since behaviour is meant to stay fixed, tests should lock down what already happens. Choosing a department, or the without-binding entry, should fill the grid only with that department's employees matching the search text. After fingerprint registration, the clicked row should be refreshed from the employee found by card. When IsAllDepartments is false, the department combo should not be created.